The pending orders tab in the trade app lists the account's orders, but the rows do nothing when tapped. The rows also cannot show the order's details in a readable form. Users expect each row to show the symbol, the side, the order type, the size and the entry price, and to keep those values current as the order changes. Tapping a row should open that order's modify screen, where the user can adjust the order or cancel it. Without this, there is no way to reach an existing pending order from the list to change it.

Today OrdersTabViewModel builds its collection with viewModelCollectionFactory.Create<IOrder, IOrder>(pendingOrderRepository.Items, order => order) and exposes UIThreadCollection<IOrder>. The raw domain order is the row. It has no command, so a tap has nothing to trigger. It also offers no display-ready text, so the view would have to format size and price itself. The badge, the empty-state flag and the loading status all read from the repository, not from the row type, so they can stay as they are.

I'll give each row its own view model, PendingOrderViewModel. It holds the order, exposes the symbol, side and type with formatted size and entry price, and carries a ModifyCommand that pushes ModifyPendingOrderViewModel with the order's Id. The tab takes a Func<IOrder, PendingOrderViewModel> factory from the container and hands it to the collection factory in place of the identity mapping. I considered adding the command to the tab and passing the order as a parameter, but a per-row view model fits how the recycler binds and gives one place to subscribe to Order.Updated. Because the row subscribes to that event, it must unsubscribe and dispose its command. That only works if the collection disposes row view models when orders leave the repository, which I still need to confirm. The Android side needs a row view holder, a tab view that binds Orders, and the modify screen itself.

A test should check two things. First, Orders mirrors the repository as orders are added and removed, with one row per order wrapping the same IOrder. Second, executing a row's ModifyCommand pushes the modify view model with that order's Id. It is also worth pinning that an order update raises property changes on its row, and that a removed row stops listening.